When the fight power changes while the fight power panel is already on screen, the panel simply closes instead of showing the new value, so the player never sees the update. The panel should reappear with the fresh power value every time.

In FightPowerView, after the early return that only records lastPower, the code checks whether ResConfig.FIGHT_POWER_VIEW is showing. If it is, it calls CloseUIPanel, and as the comment says, the panel is still looked up and filled afterwards. For an already open panel, then, the update goes to a closed panel and the player sees nothing. The else branch presumably opens the panel for the first-time case, but the open case never shows it again.

The smallest fix is to follow CloseUIPanel with a ShowUIPanel call, using the same arguments (false, string.Empty, 0, null, 60) that the opening path probably uses. I still need to check that against the else branch. Closing first, rather than just skipping the close, likely restarts the panel's display animation and timer, so a rapid second change re-triggers it. I'll also update the comment. A test should cover two power changes in quick succession and confirm the panel ends up visible with the latest value.